The SDK surface needs a way to start a process as the logged-in user. The client's existing UI process launcher already does this, but SDK consumers cannot reach it through the SDK's process-launching interface. They should get a simple path-plus-arguments launch backed by that launcher.

Today UiProcessLauncher implements only IProcessLauncher. Its two-argument LaunchProcessAsUser(path, args) forwards to the three-argument overload with window suppression set to true. The SDK is being assembled from existing client classes. TuningConnection and MonitoringConnection are each being made to implement their SDK interface, and the SDK's IProcessLibrary contract expects LaunchProcess(string path, string args), which returns a Process. So I'll have UiProcessLauncher implement that interface too.

The new LaunchProcess should just delegate to the two-argument LaunchProcessAsUser. That way it keeps the suppressed-window default instead of duplicating launch logic or wrapping the launcher in a separate adapter class. The existing summary comment about always suppressing the window ends up sitting above the new method. That still reads correctly, because the new method also suppresses.

A test should confirm that LaunchProcess behaves exactly like LaunchProcessAsUser(path, args, true). Whoever registers or resolves the SDK process library probably still needs to be wired up elsewhere.